In the token shop test, the local names are misleading. The variable called `errors` actually holds the saved original error stream, and `log` holds the captured output. A reader of the assertions can easily mix them up. The names should say what each one holds, and the test should behave exactly as it does now.

The test `aPackChosenInTheShopAddsNothingAndReportsBillingNotSupported` saves `Console.Error` into a variable named `errors`. It redirects the stream into a `StringWriter` named `log`. It clicks the token panel and then the first pack, restores the stream in `finally`, and asserts that the captured text contains "Billing not supported" and that `CreditTokens.getTokens()` is 0. The logic is sound. The problem is the naming: `errors` sounds like the captured messages, yet it is the stream being put back.

I am renaming the saved stream to `console` and the captured writer to `errors`, so the assertion reads `errors.ToString()`. I could have kept `log`, but `errors` matches what is captured, which is the error output. The restore in `finally` must use the new name `console` so the original stream is still put back. Nothing else changes: the clicks, the expected message and the token count stay as they are. This is only a readability pass, in line with the tidying of names and comments in the other test files.